The generated database manual gets table fields and object definitions wrong in two ways. A field whose type is nvarchar or sysname can appear more than once, each time with a different type name. Column descriptions come back cut short, so longer extended-property descriptions are lost. For views and stored procedures with long definitions, only the start of the text appears in the manual, and the rest of the body is missing. Each column should appear once with its real type and its full description, and each object's full definition should be printed.

In the fields query, systypes is joined to syscolumns on xtype. Several systypes rows share one xtype. nvarchar and sysname are one such pair, and user-defined types probably add more. So a single column matches several type rows, and GetFields returns it once per match, each time with a different OBJECT_FieldType. Joining on xusertype instead picks the one row that names the column's actual type. The description is also cast to plain nchar, which with no length means 30 characters, so longer text is cut off. Casting to nvarchar(4000) keeps the full value, up to that limit.

GetComment has a similar limit. It reads syscomments but returns only Rows[0]["text"]. A long definition is stored across several syscomments rows, so the rest of the body is dropped. The query also has no ordering, so even that first row is not guaranteed to be the start of the text. I will sort by syscomments.colid and join the text of every row in that order. When no rows come back, the method still returns an empty string. Keeping the row-by-row approach is simpler than trying to rebuild the definition some other way, and it matches how syscomments splits the text.

The tests should cover both fixes. For the field list, a table with nvarchar columns should give exactly one row per column, and OBJECT_FieldType should read "nvarchar" rather than "sysname". For the definitions, a stored procedure long enough to span several syscomments rows should have text that ends with its last statement. The existing view check, which looks at the start of the text, should still pass.